Block-scoped locals declared with `var x := v` are not emitted as real method locals today. A use of such a variable inside the block has no storage of its own to read from. Blocks that declare locals should compile so that each local lives in a method local for the length of the block. Later statements in the block must see the value that was assigned.

Right now the Block case in EmitStatement just emits each child statement in order and stops at the first one that fails. It does nothing with block.Locals. Each local's declaration has a Target item, and a use of that item reads through item.Value, which is still the initializer expression. So a use of the local probably re-evaluates the initializer instead of reading stored state. I want every declared local to have a method local for the duration of the block. I'll allocate a temp from context.Scope, typed by DeclaredType or else item.Type. I'll swap item.Value to a ConstantHandle over that temp, so uses read the local. The block's own assignment statement stays and is what writes the initial value.

Swapping item.Value is cheaper than threading a lookup through every expression emitter. The catch is that I must put it back afterward. Cleanup needs to run even when a statement fails, so the loop keeps a result flag instead of returning early. After the loop I release each temp and restore the saved initializer. Locals with no Declaration or Target are skipped. Tests should cover reading a local after reassigning it, nested blocks, and a block whose statement fails.